The configuration inspector has no place yet for an accessory's properties or its colours, and nothing tells the user what a tab needs before it can show anything. Add two inspector tabs, one for the selected accessory's properties and one for its colours, between Bays and Settings, with Settings still working. When one of these tabs is chosen without a surface or accessory selected, show a short line asking the user to tap a surface, then an accessory. Also show a line under the Duplicate and Delete buttons that explains what each mode expects. Without this guidance the new tabs would look empty and broken.

The inspector is built here with a tab bar of "Configuration", "Colors", "Bays" and "Settings". Each tab's content is a child carrying TabContent that points at the tab bar and an index. Settings currently uses index 2, so index 2 is not simply its position in that list. Whatever the scheme, I keep the new content consistent with it. I add "Properties" and "AccessoryColors" to the tab bar before "Settings". Their content objects get indices 2 and 3, and Settings moves from 2 to 4. If I forget the Settings shift, it would appear under the wrong tab, so that renumbering is the part most likely to break.

For now the two new tabs only get empty containers, built in a small loop. The actual property and colour editors depend on an accessory being selected, and that selection machinery is being wired elsewhere. The containers exist so the tabs switch correctly and later content has a parent.

The user still needs to know why these tabs are empty. I add an info text under the inspector, placed above the tab content. It is driven by the tab bar and two lists of tab indices, one for tabs that need a surface and one for tabs that need an accessory. Both new tabs need both, so both lists hold 2 and 3. I pass explicit indices rather than hard-coding tab names inside the component. The expected behaviour is this: nothing is shown on the ordinary tabs. On Properties with no surface, the line is "Tap a surface of the building". After tapping Front it becomes "Tap an accessory", and it stays that way on the accessory colours tab. Going back to Colours hides it again.

Separately, under the Duplicate and Delete buttons I add a text that follows the two modes. It shows a default hint, "Tap an accessory to duplicate it" or "Tap an accessory to delete it" while a mode is active, and the default again once Delete is toggled off. Tests should pin down both sequences, including that the info line is null on non-accessory tabs and that toggling Delete twice restores the default text.